The combo box and text box event handlers on the configuration form all keep their working value in a local called `num`. It carries two different meanings. In some handlers it is a config byte being rebuilt, with the low bits replaced by a selection. In others it is a combo box index clamped to a range. The generic name hides which meaning applies, so the bit masking and clamping logic is harder to read and review. I want the locals renamed to say what they hold, with no change in behaviour.

Right now every `SelectedIndexChanged` handler for the warn/shut config, frequency and battery combo boxes follows the same steps. It parses the paired text box with `Conversion.Val`, rounds it, and masks it with 248 to clear the low three bits. It adds the combo's `SelectedIndex` inside a checked byte cast and writes the result back to the text box. The matching `TextChanged` handlers go the other way. They parse the text, sometimes mask with 7, clamp to 0..3 or 0..4, and assign the result as the combo's selected index. `TextBox7001_TextChanged` splits one value into the low seven bits for `ComboBoxOutputCANtimeout2` and bit 7 for `ComboBoxOutputCloseOpen2`. All of these call their local `num`.

Nothing is broken. The problem is readability. Someone reading `num & 248L` followed by `num + SelectedIndex` has to work out that `num` is a packed config byte. Someone reading the clamp has to work out that `num` is an index headed for a combo box. Naming the local after its role removes that step. The fix is a name choice in each handler.

I'll use `configByte` wherever the value is the register byte being rebuilt or decoded. That covers the combo-to-text handlers and `TextBox7001_TextChanged`, where the int is really a packed byte being unpacked. I'll use `index` in the text-to-combo handlers, where the value ends as a `SelectedIndex`. I also considered folding the near-identical handlers into one shared helper that takes the text box and combo as parameters, since the repetition invites it. That changes structure and event wiring, though, and I want this step to be a pure rename that is easy to verify. The same goes for the `checked` casts and the repeated `Conversion.Val` calls in the hold-off checkbox lines: I'm leaving them alone. The renaming in the form setup and the EE config code comes along with this and follows the same idea, meaningful names like `tableLength` and `priority`, or dropping an alias for `Index`.

There are edge cases to keep intact, and the rename touches none of them. The checked byte cast still throws on overflow if the masked value plus the index falls outside 0 to 255. The clamp bounds stay 3 for the short-config handlers and 4 for the frequency and battery ones. The mask with 7 still runs before the clamp, so values 5 to 7 clamp to 4. In `TextBox7001_TextChanged` the `& 127` and `(… & 128) / 128` expressions keep their exact form. `configByte` there stays an int and is not cast to byte, and I must not change its type while renaming. No name may collide with a field or control. `index` and `configByte` are locals in separate methods, so they shadow nothing that matters, though I should still check that no form member is called `index`.

No other code depends on these locals, so nothing outside the method bodies has to change. The handler names, which the designer wires up, stay as they are.

For tests, the behaviour to pin down is the round-trip. Setting a combo index should write (previous text value & 248) + index into its text box. Setting text should select the clamped, masked index. Values at the clamp boundaries and above 255 should give the same result or the same overflow exception as before. A check of `TextBox7001` with a value that has bit 7 set confirms that both combos still split correctly.